The public event-raising methods on the messaging classes (raise_MessageSent, raise_MessageSentError, raise_ParticipantAdded, raise_ParticipantRemoved) name their event-argument parameter "argss". The name looks like a typo. It shows up in IntelliSense, in documentation and to callers using named arguments. The rest of the library, including the voice and login raisers, has the same problem. I want these parameters to use the conventional name "args" so the public surface reads cleanly and consistently. Behaviour should not change.

Each of these four methods takes the sender and an event-args object under the parameter name argss. It first calls the matching protected hook (OnMessageSent, OnMessageSentError, OnParticipantAdded, OnParticipantRemoved). It then copies the backing delegate field into a local, checks it for null and invokes it with the same two values. The only problem is the parameter name, which is an unclear doubling of the usual args. The same pattern exists in a sibling class with the same four raisers and in the login, mingle and voice-call raisers. The setOnHoldAsync parameter flag is similarly vague. I am renaming them together so the naming is consistent everywhere.

I am only renaming. The method bodies stay as they are, including the call order of hook first and then subscribers, and the local-copy null check. Switching to the null-conditional invoke or changing the order could alter behaviour for overriders, and that is outside this task. The names of the delegate locals differ between classes, but they are private, so I leave them alone.

Renaming a public parameter does not break binary compatibility or positional calls. It does break callers using named arguments (argss: or flag:), so those call sites probably need a search. Overrides in subclasses can keep their own parameter names, though compilers may warn about the mismatch. A test should confirm that each raiser still calls its hook before the subscribers and passes the same sender and args object through unchanged.